Three controls change the set time: the step buttons and the two recall-set-time buttons, one on the service screen and one on the physics screen. Each applies its own copy of the same rule. It refuses the change while X-rays are on, and it discards any interrupted remainder along with its restart/resume message. The tube-hours and cumulative-dose counters are also updated with long inline parse-and-add expressions. If one copy is edited and the others are not, operators get inconsistent behaviour on a dose-delivering device. The rule should live in one place, and what operators see should not change.

Today `StepSetTime` computes the next value. It bails out if `exposureRunning` is set, if the value would go below zero, or if a step up would push `DoseRate() * next` past `MAX_DOSAGE`. It then zeroes `remainingTime`, clears `lblRestartResumeMessage` and calls `ShowSetTime`. Both recall handlers, `pbxRecallSetTime_MouseUp` and `pbxRecallTimePhysics_MouseUp`, repeat the running check and the same three lines with `lastSetTime`. When an exposure ends, the code works out how much this run delivered as `(given - resumedFrom)`. It does this twice, once inside each `db.SetSetting` call, and each call parses the stored string with the invariant culture before adding.

I'll pull the shared part into one method, `ChangeSetTime`, that takes minutes. It refuses while `exposureRunning` is set, clears the remainder and message, and shows the value. The step and recall handlers all call it. The running check moves there rather than staying in `StepSetTime`, because it is the one rule every caller needs. The range and dose limits stay in `StepSetTime`, because they belong only to stepping: recall restores a value the operator already had. Moving the running check after the limit checks changes nothing visible, since every one of those paths just returns.

For the counters, the database class gets `AddToSetting`, which reads the setting with a default of "0", parses it with the invariant culture and writes back the sum. That is exactly what the inline code did, now available to any other counter. In the stop path I'll name this run's share `part` and build `given` from `resumedFrom + part`. Then both counters add `part` directly instead of subtracting `resumedFrom` back out. When `last` is null, `part` is zero, as before.

Tests should pin down a few things. While an exposure runs, stepping and both recalls leave the set time, `remainingTime` and the message untouched. When not running, each of them clears an interrupted remainder and its message. Stepping still stops at zero and at the dose limit. After a stop, `tube_hours` rises by part/60 and `cumulative_dose` by `DoseRate()` times part, starting from 0 when the setting is missing. A resumed exposure must count only the new run's minutes in both counters.